Searching suppliers and supplier proformas by invoice reference or by proforma number does not work. Searching suppliers by either value returns the whole supplier list. Searching proformas by proforma number returns every proforma. Searching proformas by invoice reference only finds exact matches. Users need these lookups to narrow the lists to the matching records and to accept partial or pattern input, so they can find a supplier or proforma quickly from a reference they only half remember.

Both fournisseurTableAdapter methods, FillBy_num_fac and FillBy_num_prof, pass a parameter to Remplir, but their SQL is just "select * from fournisseur". The parameter is never referenced, so the filter does nothing. proforma_fournTableAdapter.FillBy_num_prof has the same problem. FillBy_num_fac there does filter, but with pf_ref_fac=@fac, which only finds an exact reference.

For proformas I'll filter pf_ref_fac with like @fac. For the proforma number I'll use like @prof against pf_id cast to varchar(20), so one search box behaves the same for both fields. I am inferring from the cast that pf_id is numeric. For suppliers, the fournisseur table has no invoice or proforma columns of its own. So I'll select suppliers whose fourn_id appears in pf_fournisseur of the matching proforma_fourn rows, using a subquery with "in". A join would return a supplier once per matching proforma; the subquery returns each supplier only once. The conditions match the proforma adapter's, so the two lists agree.

With like, the wildcards are up to the caller. A plain value with no % still behaves as an exact match, so the forms calling these methods probably need a check that they add % where a partial search is wanted. Tests should cover several things. Both supplier queries should return only suppliers linked to a matching proforma. A supplier with several matches should appear once. A partial pattern on the proforma number should match a numeric id. A pattern matching nothing should return zero rows, not the full table.